The retouch tab misbehaves under Mono. Importing a photo breaks: the start folder for the next import is not remembered, and the size line (pixels, DPI, millimetres, Ko) may describe a placeholder rather than the chosen file. The rotation slider also causes trouble. When the program itself puts it back to 0, after a click on the picture or a quarter turn, the picture reverts to its earlier state and the user's edit is lost. Importing should work and report correctly on Mono as it does on Windows, and only a move of the slider by the user should re-rotate the image.

Today SB_ModifGros_ValueChanged handles both TrackBar_Pinceau.ValueChanged and tbRotation.ValueChanged. It puts ImageSansYeuxRouges back into pbNewImage and rotates it by the slider value divided by ten. ValueChanged also fires when code sets tbRotation.Value. So when the program resets the slider to 0 after a click or a quarter turn, the handler runs and replaces the picture with ImageSansYeuxRouges, which wipes out the edit that was just made. I want the rotation side to respond only to the user, so I will hook tbRotation.Scroll, which is raised by user moves and not by code setting Value. The brush slider stays on ValueChanged. I will rewrite the comment to say why the code's own resets keep the image.

The import routine finds the start folder with InStrRev(lbFileName.Text, "\"). Under Mono the dialog returns paths with "/", so InStrRev returns 0. Mid then gets a length of -1, which probably throws before the file is even opened. Using IO.Path.DirectorySeparatorChar keeps "\" on Windows and uses "/" on Mono. For a file in the root, such as "/a.jpg", the result is an empty folder, but the existing Length > 3 guard only looks at the whole path, so I will leave that logic alone. I don't know whether the Windows dialog ever returns forward slashes; that case is no worse than today.

The second Mono problem is ordering. pbImage.ImageLocation is set straight after the image and its length are read from the stream, and only then come the DPI reading and Label_DimScan. On Mono, setting ImageLocation makes the box show a placeholder while it reloads the file, so the measurements can come from that placeholder. I will move the ImageLocation assignment to the end of the block, after aa.Dispose().

Moving it ties in with other files. The handler that copies pbImage's file into pbNewImage now reacts to pbImage.LoadCompleted instead of SizeChanged. On load it sets ImagePrise, ImageSansYeuxRouges and ImageImport, and it stores the path in Chemin_Photo. So the ImageLocation assignment is also the trigger that hands the image over for retouching, and it makes sense for it to come last. The comment will point to that load handler. The save code that reads pbImage.ImageLocation probably still expects it to be set after an import, and it is, just later. That is worth a look.

A test should import a known image, for example a PNG saved at 300 DPI, through the dialog. It should then wait for pbNewImage to fill and check that Label_DimScan gives the test image's pixel size and 300 DPI, and that the start folder is the test folder. It should also pin down that a quarter turn followed by the slider reset keeps the turned image, and that a user scroll of tbRotation rotates starting from ImageSansYeuxRouges.